Several hosted-app test classes need a user who is signed in but has no licence. Issue 31's record tests and the reworked issue 18 and 20 tests only expect Point records to be savable. Today the only way to set up that state is a pair of private sign-in and sign-out helpers inside the issue 24 export tests, so the other classes cannot reuse them. I want this available to every test in the shared hosted-app collection, so each class can get and then drop Lite access the same way without copying the code.

Right now the issue 24 export tests set up Lite access themselves. `SignInWithoutLicence` adds an "i24-lite" `UserAccount` through `IAccountRepository`, calls `RefreshActiveUserAccount` on `IAccountManager`, and waits until `IUserAccessService` reports `UserAccessLevel.Lite`. `SignOut` removes that account, refreshes again and waits for `Free`. Both are private to this class. The new issue 31 tests and the changed issue 18 and 20 tests need the same state, so the steps belong on `HostedAppFixture`, next to `CreateProject`, `WaitUntil` and `BackToHome`.

I'll move the two helpers onto the fixture as `app.SignInWithoutLicence()` and `app.SignOut()`. This class keeps its explicit try/finally because it checks the Free refusals before signing in and keeps working after signing out. The other classes will use a disposable form, `await using var user = await app.SignedInWithoutLicence()`, so sign-out happens when the test ends even if an assertion throws. All of these classes share one collection and one hosted app. A test that leaves Lite access behind would change what the next test sees, so restoring Free on every path matters. The fixture should probably use one account id that no single issue owns, and the disposable should reuse the same sign-out path rather than duplicate it. Once the account code is gone from this class, its `Galsanex.Subscription` using is probably no longer needed here, and I'll drop it.

The existing export test stays the pin. It must still see the account-required and licence-required refusals while Free, export after signing in, and be back at Free before `BackToHome`. The other suites then use the shared setup through the disposable.